If a player quits during the intro before its first checkpoint and then starts again, the stage clear data left over from the earlier run is loaded as-is. A replayed intro should start as a first run does, with every stage uncleared and that state saved. Otherwise the tutorial replay does not begin clean.

Right now Load reads the save text through MyUtil.FileIOTextAssets.Read. It only resets stages when that text is null or empty. In that case it walks every stage in GMDBData.instance._blockLoader.mapData, marks each one uncleared, and saves. After a quit mid-intro, a file probably already exists, so the reset is skipped and the stale state is kept. The intro then replays over data it did not expect.

GMIntro.IsIntro already tells me the player is back in the intro. I plan to add it as a second condition on the same branch, so both cases share one reset-and-save path and I don't need a separate one. Deleting the file on quit is the other option, but it would touch every exit path. I still need to check that IsIntro is set before this Load runs. A test should reboot mid-intro, enter a new nickname, and confirm the tutorial continues with the expected party and the new name.